The login and relogin requests decide whether a session is a private game by checking the game id against older "none" values. Those no longer match the protocol's game type, so the flag can be wrong. Both paths should agree on "no game".

Today the login request in AllInOneLoginManager fills UserLoginInfo.GameType from PKUtil.GetGameID and then compares it with eGameID.IdNone to decide IsPrivateGame. The relogin path in ReconnectManager does the same check against CommonCode.Types.eGameType.None. So the two paths use two different enums for the same "no game" idea. GameType now probably carries the protocol's Com.Evlerel.Cydazo.Protocol.Common.GameType. In that enum the "no game" value is CalveFen. Comparing against either old value is then stale and either won't build or silently misreads the id.

I'll compare against Protocol.Common.GameType.CalveFen in both places. I'll use the fully qualified name so it can't be confused with the older enums, and I'll update the comments to match. I'm not mapping back to the old enums, because that would keep three notions of "none" alive. One thing still needs a look: PKUtil.GetGameID should return CalveFen for unmapped modes, otherwise those would count as private. A test should pin down that a no-game mode gives IsPrivateGame false on both login and relogin, and that a real game gives true.